The example program demonstrates creating and reading back a user and the incident ID prefix, but it stops short of showing how to work with type projections. Users of the facade have no sample showing how to create an incident together with related objects, such as an affected user, in one unit, and then read it back. Extend the example to cover this common workflow.

Right now the example creates a domain user, commits it, prints the stored display name via System_Domain_User.Retrieve, and prints SCSMSettings.IncidentSettings.PrefixForIdentifier. Nothing there touches projections, even though the facade now exposes projection wrappers for the Incident Management library. The long wrapper namespace for System_WorkItem_Incident_ProjectionType is unwieldy, so I'll alias it as IncidentProjection, the same way the new projection tests do. I'll reuse the user just created instead of making another, so the sample reads as one story: create the user, create an incident whose Id is the configured prefix plus "1", give it a title, attach the user as affected user, and commit.

To show the read side, I'll fetch it back with SCSMIncident.GetIncident and print the title through System_WorkItem_IncidentInfo.PropertyGuids.Title. The affected user comes back under the "RequestedWorkItem" component. I'll call Single() on it, which needs System.Linq, because the sample attaches exactly one user. That naming and the Single() call are worth checking against the projection definition. Running the example twice against the same management group may clash on the fixed Id, and that is acceptable for a demo. The projection tests cover the read-by-criteria path separately.